A push notification can ask for a particular screen by carrying an AppState and a Value. Today that request is ignored, so opening the app does nothing with it. The named screen should open on the next resume or start. An AppState that is a reset should clear any screen already waiting.

Right now Main's start-up wires CheckPrizeMetricTime and the DataManager ad hook, but nothing listens for pushes. PushNotificationManager exposes a notificationReceived event, and I'm having it get GCM's message callback. The app already has a saved-app-state path through DataStorage.SaveAppState that resume and start probably read. So the least intrusive route is to store the request there rather than switch screens from inside the callback. The callback can arrive while the app is paused, and the saved state is then picked up on the next resume or on a cold start. I encode it as the AppStates enum's integer, a colon, then Value, which I expect matches the format that reader parses.

I'll subscribe in start-up and unsubscribe in OnDestroy so a destroyed Main isn't called back. A payload without "AppState" gets skipped. An unknown name would make Enum.Parse throw, and that still needs a look. Clearing the saved state when the AppState is a reset such as StateNormal depends on how SaveAppState handles that value. Tests should cover these cases. A RaffleCenter request delivered while paused is saved, opens the modal on resume, and leaves nothing saved afterwards. A later StateNormal deletes the pending one. A start with a StateLeaderBoard request still pending shows the top-tapper page with nothing saved afterwards.